MeshMorpher's setup and morph code uses vague local names. One is `gameObject`, which hides the component's own `gameObject` property, so it is easy to misread which object gets cloned and destroyed. Another is `num`, which says nothing about what it counts. Rename these locals so the code reads clearly, and keep the behaviour exactly the same.

In the setup loop, each child named "V" plus the index is looked up through `transform.FindChild` and stored in a local called `gameObject`. That name shadows the MonoBehaviour's inherited `gameObject` property. Inside the loop, a reader seeing `gameObject.transform.rotation`, `gameObject.GetComponent<MeshFilter>()` and `Object.Destroy(gameObject)` could easily think the morpher itself is being destroyed. The destroy call is the worst of these, because the wrong reading there suggests a serious bug that does not exist. I'm renaming the local to `child`, since it is always a child transform's object. In the morph routine, `num` holds `Mathf.Min` of the two meshes' vertex counts, and the comment above it already explains that only the vertices the two meshes share get moved. `sharedCount` states that directly.

This is a rename only. Every use inside the loop and in the lerp bound has to switch to the new name, and nothing else changes. The instantiation, the parenting, the `Vector3.one` scale, the mesh capture and the destroy all keep the same arguments. The loop bound stays strictly less than the minimum count. Both names are locals, so no other code can depend on them. No new test is needed. The existing morph behaviour should be identical, and a quick check that V0 is still cloned and the children are still removed is enough.